The dual-domain routing code no longer builds against the current IONet and shared libraries. The connection filter still refers to connection endpoints by names that no longer exist. It should compile and keep removing connections in both directions that touch the remote TDM terminal.

This class has a predicate that decides which connections to remove. It returns true when either end of the connection equals remoteTdmTerminal, and the comment says this is why connections in both directions are removed. It reads TerminalA and TerminalB. The connection type, which probably lives with the IONet core components, now exposes its ends as FromTerminal and ToTerminal. Related code has been renamed in the same way: Result.Ok, SignalFlows.Tx and Rx, and the aliased MsgAssignerArgs.

I am mapping the names one for one and keeping the OR, so direction still does not matter. Checking only FromTerminal would quietly stop removing reverse connections. I also need to import PRIRORA.IONet.CoreComponents, because the type that resolves here probably comes from there now. It is worth checking whether other callers still use the old terminal names. A test should build a connection with the remote terminal as From, and another with it as To, and assert that both match. It should also assert that a connection using neither end does not match.